LevelsUI has locals that are assigned and never read. `levels` in SetActiveLevel, `page` and `newPage` in the page-change handler, and `time` in transitionPage. They produce compiler warnings and mislead readers about what the code depends on. They should be cleaned out with no change in behavior.

In SetActiveLevel, `levels` is read from MainMenu.Instance.Database.Levels.Length, but the loop is bounded by _levels.Count, so the value is never used. The page-change handler grabs `page` from _pages[_currentPage] and assigns `newPage` after moving the index. Neither is read: only transitionPage(next) is started. In transitionPage, `time` is computed from _pagesDistance / _transitionSpeed and then ignored. I am removing these locals rather than wiring them in. Using `time` or the page references would change how the slide behaves, and that is out of scope. The other files in this cleanup get the same treatment.

One edge case needs checking. Indexing _pages[_currentPage] could have thrown on a bad index. Once the indexing is gone, an out-of-range _currentPage would only surface later, probably inside transitionPage, so its bounds handling still needs a look. Tests should confirm that paging forward and back still slides and refreshes the right buttons, and that level buttons still reflect the saved Level.